The string-to-value lookups across the preference and type classes, this color-depth preference included, wrap their string argument in a redundant cast to object before the case-insensitive comparison. Their clone methods also pass through a temporary variable that does nothing. This noise makes simple, repeated code harder to read and review. It should be tidied up uniformly, with matching and cloning behaving exactly as they do now.

In this color-depth class, the lookup compares the incoming text against NO_PREFERENCE, COLOR_TRUE and COLOR_HIGH in that order using StringImpl.equalsIgnoreCase. It returns on the first match, and text that matches none of them leaves preference null. Each call casts colorDepth to object even though it is already a string. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local named copy, and returns that local. Neither the cast nor the local changes anything: a string passes to an object parameter without a cast, and the local is only a pass-through. I drop the casts and return base.MemberwiseClone() directly. I keep the ObjectImpl.clone(this) call, because it may throw CloneNotSupportedException as the JavaThrownExceptions attribute declares, so removing it could change behaviour. I have to check that no equalsIgnoreCase overload takes a string, since passing a string without the cast could pick that one instead of the object version. The same cleanup belongs in the sibling type classes (audio quality, product type, layout mode, resource location and others) so they stay consistent.

Tests should pin down that matching stays case-insensitive and follows the same order, that null or unknown text still gives null, and that cloning still returns a new object.